The Trooper Pro K2 Fault Status window shows only the raw fault words: K2.03 and K2.04 for active faults, K2.05 and K2.06 for stored faults. To know which faults are set, a user has to decode the bits by hand. The window should also list, by name, the active faults and the stored faults next to the existing parameter rows. Both lists should stay current as those four words change on the device, and they should stop following the device once the window is closed. Without this, diagnosing a drive from the window is slow and prone to error.

Today FormK2FaultStatus is only a thin subclass. It passes the device, the window name "FormK2FaultStatus", index 0 and the block prefix "K2" to FormBlockBase, and the base lays out a label and value box for each K2 parameter. Nothing turns the fault words into names. The device class clsTrooperPro already exposes GetFaults, which takes a flag for active or stored faults, so I can ask the device for the names instead of decoding bits in the form.

I'll keep the base layout as it is and place two list boxes to the right of it. Each gets a title label, "Active Faults" and "Stored Faults". The left edge of the first list is the largest Right among the controls the base has already added, plus a 12-pixel gap. I then widen ClientSize to fit the second list and keep the height no smaller than it already is. The alternative is to push faults into the parameter rows the base builds, but that would tangle a fault-specific view into the general block window. Measuring the existing controls means I don't depend on the base's internal column widths.

To refresh the lists, I subscribe to the device's ValueUpdated and rebuild both lists only when the tag is K2.03, K2.04, K2.05 or K2.06. I fill them once at construction so the window opens in sync. I unsubscribe on FormClosed so a closed window isn't kept alive or updated. Casting the device to clsTrooperPro is acceptable here because this form belongs to the Trooper Pro set. The base form now adds switches and link targets, and those will add controls, which is another reason to measure the actual controls. A test should open the K2 window, set fault bits, and check that both lists show the expected names and refresh when a word changes.